When the update server names a newer version but its zip cannot be downloaded, the failure passes silently and nothing records it. Such a failed download should be logged like an unreachable update server, and the main window should still open.

Today ShiFouGengXin shows Down_Fm modally and returns without checking how the download ended. Down_Fm's client_DownloadFileCompleted is empty, so any e.Error is dropped. timer1 is also enabled from the start, so its tick probably fires before the file has arrived. The progress handler casts TotalBytesToReceive to int for the bar's Maximum. That probably breaks when the length is unknown.

My fix is for Down_Fm to keep the error in a public DownError field and close itself. On success, the completed handler shows 100% and only then turns timer1 on, so the designer default becomes false. The bar switches to ProgressPercentage on a range of 0 to 100. After ShowDialog, ShiFouGengXin rethrows DownError. That way the caller's existing handling, which probably already logs the unreachable-server case, also covers failed downloads. I still need to confirm that. The test should serve an answer pointing at a missing zip. It should then check that ErrorRecordLog.txt appears, no zip is written, and the main window still opens.